Callers of the user-communication dialogs compare results against outcomes like Ok and CANCELADO that the return-result enum does not define, so the Business code does not build. The enum should define every outcome callers check, under one consistent spelling.

The enum in Melnorel.RenlaZa.Data.Interfaces, probably TiposRetornoComunicacaoUsuario, has only Confirmar, Cancelar and Voltar. Voltar is the value used when the operator presses "anterior" in the crediário split flow. Callers in Business test retorno.Resultado against Ok and CANCELADO, and neither exists. I could rewrite every caller to use Confirmar and Cancelar instead. But the flows that treat anything other than Ok as a cancel and re-ask "Deseja cancelar a operação?" would then depend on how the dialog implementations map their results. So I'm adding the outcome names callers need, such as OK and Cancelado, plus the other variants probably referenced in files I still need to check. I'm normalising callers to OK and Cancelado.

I'm appending the new members after Voltar, which needs a trailing comma. That keeps Confirmar, Cancelar and Voltar at their current implicit values, 0, 1 and 2, so anything that stores or compares the numbers keeps working. I still need to check what the dialog implementations actually return. If a dialog returns Confirmar where callers expect OK, confirmation paths like password entry or quitação would silently abort. A test should pin that a confirmed dialog yields OK and a dismissed grid yields Cancelado.